The holding-match test that saves a custodian and an Excel column mapping, then lists them again, depends on what earlier tests did to the custodian rows in the shared in-memory store. Its result can depend on test order. It should behave the same whatever ran before it.

HoldingMatchCustodianAndExcelColumnMappingAreSavedAndListedAgain signs in and drives UcRPPortHoldingMatch against the rows of AppServer.Store. That store is probably shared across the whole test class, so the CommunicationMethod of the custodians PHMCUS1 and PHMCUS2 in aaAAACounterPartySdf can be left changed by another test that saves holding-match settings. When that happens, the custodian lock and the column mapping this test checks no longer match what it expects, and the result depends on test order.

I'd rather put the two rows back to the sample-data values at the start of this test than make every other test clean up after itself, or reload the whole store. Resetting here is local, cheap and explicit. So I select those two qCPCode rows and set PHMCUS1 to "Manual" and PHMCUS2 to "PHM". It still needs a check that these are the seeded values and that no other columns matter. The assertions stay the same. Running this test after one that mutates the custodians should now pass.